When the filter text in the folder view changes quickly, two filter runs can overlap. Both then work on the list the view is showing, which can briefly show an empty or half-filled list, or mix up entries from both runs. The view should only ever show one complete, finished result.

Right now the filter run clears FilteredItems after disposing the old entries. It then sets FilteredItems to a fresh List<object> and fills it bit by bit. First it adds the MusicMixFileTableEntryViewModel entries for the matching files, then one MusicSubFolderTableEntryViewModel per subfolder. The property the view binds to is therefore cleared and then grows while it is visible. If a second run starts before the first is done, both can write into whichever list FilteredItems points to at that moment, and the results overlap or get lost.

I will build the whole result in a local list and assign it to FilteredItems once, at the end of the run. The Clear call is no longer needed, because the old list is simply replaced. Disposal of the old entries stays where it is. Sort still runs after the task, as it does now. A test should start two filters back to back and check that FilteredItems holds exactly the files plus subfolders of one filter, with no duplicates and never a partly built state.